The ACT! plugin wrapper code is cluttered with single-use temporaries: Guids parsed into a local only to be copied into a one-element array, strings stored just to be returned on the next line, values that are never read, and an activity ID turned into text and then parsed back into a Guid. This makes the contact, activity, database-path and login helpers harder to read and review. Please tidy these spots so the code says directly what it does. Nothing users see should change: the same lookups, return values and pipe messages as today.

Across the wrapper form I keep seeing one pattern. A SysID string is parsed into a local Guid named TempGuid or tempGuid, and on the next line that local goes into a one-element array that is passed to GetContactsByID or GetActivityInstancesByActivityId. The local is never used again. The same thing happens with the database path and the login name, which are put in a local and returned at once. In the activity-finishing routine the ActivityId of m_ActyList[0] is turned into a string, and a few lines later that string is parsed back into a Guid. None of these steps adds anything, and each one makes the reader check whether the variable is used again somewhere.

The fix is to put each expression where it is used. I construct the Guid straight into the array slot, return the property value directly, and in the activity routine keep the ActivityId as a Guid from the start so the text round trip goes away. Guid to string to Guid gives back the same value, so the array holds the same ID as before. I am not adding helpers or changing method signatures. A shared "parse one ID into an array" helper would be tempting, but it would touch more call sites and make the review harder than just inlining.

There is one spot that needs care. After GetActivityInstancesByActivityId refreshes m_ActyList, the code calls GetAlarmedActivities and stores the result in a local named ac that nothing reads. I drop the variable but keep the call as a bare statement. I can't be sure the framework call does nothing beyond returning a list, so removing it outright would be a behaviour change and not a cleanup.

The order of evaluation and exceptions matters more than it looks. Every new System.Guid(string) call stays inside the same try block, at the same point relative to the ACTAPP, ACTFM and IsLoggedOn checks. A malformed SysID therefore still throws at the same moment and lands in the same catch with the same fallback return. In the activity routine, reading m_ActyList[0].ActivityId still happens first, before the null checks, just as sGuidActual did. An empty list fails the same way as before. In the loop that fills GuidArrCont, the parse moves into the element assignment, and the early break on an empty string comes before it exactly as it does now.

The pipe-sending code in the import class has the same clutter, so I clean it in the same pass. The current contact's ID goes straight into the array. The loop over cList reads cList[nCds].ID without the extra contact and Guid locals. In the send routine, sCounter is computed and never used, and strConsolidated only relays GuidArrCont[cdx].ToString() into msg. Both can go. The message built per ID stays the Guid text followed by CImportContact.PIPE, and the END marker logic for an empty array is untouched.

Since this should be a pure refactor, tests should pin down that observable behaviour is the same. A contact lookup by a valid SysID returns the same contact, and a malformed SysID still hits the catch path with the same return value. The database path and login are returned unchanged when logged on, and string.Empty when not. The activity check still finds instances for the last added activity. The pipe output for two contacts still reads like "id1|id2|$", and an empty contact list still sends only the END marker.